In the Chitta form's name grid, cells display in the Diamond font, but as soon as a cell goes into edit mode the editor falls back to the default font. Text typed or shown while editing becomes unreadable. The editor should use the same Diamond font as the displayed cells.

Today grdName_CellFormatting sets e.CellElement.Font to a Diamond font. That only styles the cell element. The editor Telerik puts in the cell during editing is a separate element, so it keeps the default font. My fix is to handle CellEditorInitialized instead. There I take the grid's ActiveEditor, cast it to BaseInputEditor, take its EditorElement as a VisualElement, and set its Font to Diamond, size 9, Regular. If the editor isn't a BaseInputEditor, or has no element, the handler just exits.

The formatting handler appears to give the whole grid this font. If so, I don't need a per-column check, or a reset of FontProperty for other columns, even though an editor is probably reused across columns. I still need to confirm that.

The method has no Handles clause, so it still has to be attached to grdName's CellEditorInitialized wherever that grid's events are wired up. That needs a look. A test should begin editing a cell and check that the editor element's font is Diamond at size 9.